Each WELNEVIKLabel on a page should translate its values with the drop-down list bound to it. Today all labels share one list. The last non-empty list assigned to any label applies to every label, and creating any new label clears that list for labels that already exist. If the list arrives after the field data, the value is never translated.

A separate problem: once a label hides itself because it has nothing to show, it stays hidden even after later data gives it something to display.

Each label should use only its own list, pick up a list that arrives late, and become visible again when it has content.

Right now the drop-down lookup reads the static `ActualDataDropDown`. `OnDropDownDataPropertyChanged` writes to it whenever a non-empty `List<DropDownItem>` is assigned. The constructor sets it to null, so constructing any label wipes the list for every other label. Both places that turn a value into display text go through this list. After the yes/no translation they find the `DropDownItem` whose `Name` matches `ValueLabel.Text` and replace the text with its `Value`. With several labels bound to different lists, each one matches against whichever list was assigned last, or against nothing once another instance has been created. That explains the wrong or missing translations.

I'll give each instance a private field that holds its own lookup list. `OnDropDownDataPropertyChanged` will set it on the bindable, and both lookup sites will read `lst._dropDownLookup` in place of the static. I'm keeping the static property and its assignment, and the constructor still nulls it, because other code may read it. I'd have to check callers before removing it. Its doc comment and the constructor comment need updating: the static now only records the last list assigned, and lookups no longer depend on it. Dropping the constructor reset would not fix the real issue. The lookup must be tied to the bound instance.

Binding order matters. If `WELNEVIKData` is set before the drop-down data, the value has already been rendered without translation, and nothing renders it again. So when a valid list arrives and `WELNEVIKData` is non-null, I'll call `OnWELNEVIKFieldPropertyChanged(control, null, control.WELNEVIKData)` to rebuild the display. I still need to check that this handler accepts a null old value, and that rebuilding does not stack duplicate child labels on top of the earlier render.

Rendering again also exposes the visibility bug. The handler sets `IsVisible = false` when `stack.Children.Count == 0`, and nothing ever sets it back to true. So if the data changes, or if a label was hidden on an earlier pass, it stays hidden for good. I'll add the matching branch that sets `IsVisible = true` when children exist, and update the comment to say so.

Edge cases: null, empty or non-`List<DropDownItem>` values are still ignored. The instance keeps its previous lookup list, and the comment should say "previous lookup list" rather than calling it shared. The `as List<DropDownItem>` cast at the lookup sites stays valid because only values that pass that type check are ever stored. An instance that never receives a list has a null field and skips the lookup, which is correct. The field also no longer depends on construction order.

Tests should cover these cases:
- Two labels bound to different lists each show values translated through their own list.
- Creating a third label afterwards does not change the first two.
- Setting the drop-down list after the field data still produces translated text.
- A label that was hidden becomes visible when new data produces children.
- Assigning an empty list leaves the earlier translation in place.